When a property page closes, its host dialog gets no reliable notification, so the dialog cannot react the way it should when the page is dismissed. Closing a page should notify its host exactly once and report that the page did close. This needs a regression test.

The only change I am making is a new test; no production file changes with it. So GQCenterPropertyPage.ClosePage, the HostDialog property and IPropertyDialogHost must already provide what the test exercises, or must be checked elsewhere. To watch the host I will write a small fake, PropertyHost, that implements IPropertyDialogHost. Its SavePropertyData does nothing, and HandlePropertyPageClose increments a Closed counter. Counting calls rather than setting a flag means a double notification would fail the test.

The test calls Init() as the other tests here probably do. It builds the page from a minimal XML string containing a Center tab label, adds the page to a Form inside a using block and shows the form, so the page is live the way it would be in a real dialog. After assigning the host it asserts that ClosePage returns true and that Closed equals 1. Those two checks pin down both halves of the contract: the page reports itself closed, and the host is told exactly once.